The users view entity gives no access to a user's email address or phone number. Code that loads a user through it cannot read or set these contact details. The entity should expose both as ordinary string properties, like the other user fields.

Right now FenladexUsersVEntity defines one property per column of the users view, mostly strings, though the identifier is a decimal?. Examples are usr_documentation, usr_password and usr_session_created, and each one reads and writes through base.GetField and base.SetField with the matching entry in FenladexUsersVFields.Current. The email address and phone number have no property at all, so callers cannot reach them. The simplest fit is two more properties of the same shape, usr_email_address and usr_phone_number, each placed in alphabetical order next to its neighbours. I am keeping them as plain strings with no extra checks so they behave like every other column. A null from GetField just passes through.

These properties need matching field definitions in FenladexUsersVFields. Those probably have to be added there too and registered with the view's column list, and that still needs a look. A test should load a user row, set both properties, and confirm they read back the same values. It should also check that a missing value comes back as null.